When an object's animation end is stored as -1, meaning "no end", loading multiplies it by the scene's animation key step and the sentinel is lost. Saving the file again must still write -1. A "no end" animation should load and save unchanged.

On load, both `animationStart` and `animationEnd` are read as integers and multiplied by `parentScene.AnimationKeyStep`. A stored -1 for the end therefore becomes -step in memory. Code that looks for -1 as "no end" probably no longer recognises it. I will clamp the scaled end with `Math.Max(-1, …)`, so any negative result collapses to exactly -1 and positive ends are scaled as before. The start keeps its current handling.

The write path also needs care. With the clamp in place, -1 divided by a step such as 160 truncates to 0, which would turn "no end" into "ends at 0". When the key step is non-zero, I will write -1 directly for any negative end and keep the truncating division for real ends. I am leaving the branch for a zero step as it is. One thing to check: with a zero step, the read yields 0 rather than -1, which still needs a look. Tests should round-trip an end of -1 with a non-zero step and confirm that a positive end is still scaled and truncated.